A second hub client, SolvitixTcpClientUtil, is about to get tests of its own. They need the same step the QuoteTcpClientUtil tests already do by hand: connect to the hub and block until the hub echoes the client info back and OnServerConnect fires. Copying that wait into every test class invites drift, since it is easy to get the timeout or the assertion subtly wrong in one copy. The connect-and-wait behaviour should live in one place that each test class shares. The QuoteTcpClientUtil tests should also read more plainly than they do now.

Today QuoteTcpClientUtilTests keeps its own HubFixture field, assigned in a hand-written constructor. Its Connected helper builds a QuoteTcpClientUtil and creates a TaskCompletionSource<bool>. It hooks OnServerConnect to complete that source, asserts that client.Connect(HubFixture.Host, hub.Port) returns true, and then calls HubFixture.Await on the source. Waiting for OnServerConnect rather than trusting Connect's return value is the point. Connect only opens the socket, and packets sent before the hub has sent the client info back could race the handshake. The Solvitix tests I am about to write need exactly this sequence for a different client type.

Both clients expose a Connect that takes a host and a port and returns bool, plus an OnServerConnect event, but they probably share no common interface I can rely on. So I will put a method on HubFixture that takes the connect call as a Func<string, int, bool> and the event subscription as an Action<EventHandler>. Each test class then passes client.Connect and a lambda that does client.OnServerConnect += handler. I pass the subscription as a callback rather than the client object because C# events cannot be handed around directly. A callback keeps the fixture free of any dependency on the concrete client classes. The fixture already owns Host, Port and Await, so the wait belongs next to them. The handler has to be attached before connect runs, otherwise an echo that arrives quickly could fire the event before anyone is listening. The fixture method must keep that order.

With the wait moved out, Connected in this class becomes a three-liner. The private field and its constructor only existed to hold the fixture, so a primary constructor, QuoteTcpClientUtilTests(HubFixture hub), does the same job with less noise. That needs a C# version that supports primary constructors on classes, and the project probably already targets one, but that is worth confirming. The new Solvitix test class will use the same shape.

I am also flattening the try/finally blocks in Connect_CompletesTheHandshakeWithTheHub and in the publisher/subscriber test. The Disconnect calls now sit as plain statements after the assertions. On a passing run the behaviour is unchanged, because each client is still disconnected at the end. On a failing assertion, however, the clients are no longer disconnected by the test. They stay open until the fixture or the process tears them down. That could affect later tests in the same class that share the hub, so it needs a look rather than being assumed harmless.

One edge case is Connect returning false. The fixture asserts on it before waiting, so the failure is immediate instead of a five-second timeout. If the echo never arrives, Await fails with its "timed out waiting for" message naming Boolean, which is the same as before and still points at the handshake.

The handshake test should pin down that once Connected returns, isTcpListen is true and clientInfo carries the client's SocketId and the "9" user id. That proves the shared helper really waited for the echo. The broadcast test keeps checking that each packet type sent by the publisher reaches the matching subscriber event with its fields intact. On the Solvitix side, a test should count OnServerConnect invocations and expect exactly one. That guards against the fixture's own handler and a test's handler interfering with each other.